In the token editor, the hooks that prepare a custom token or token state for editing are tied to the in-place editor being shown. With the grid moving onto a DataGridView-based control, that moment is probably no longer a reliable trigger. Editing preparation should instead follow the focused row in both the token list and the state list, so that renaming keeps working.

Right now the designer setup wires OnTokenEditing to tokenListView, and OnTokenStateEditing to stateListView, through AddShowingEditorHandler with an EventHandler<ValueEventArgs>. Both lists also register a plain EventHandler through AddFocusedRowHandler for their selection-changed handlers, and AddValueValidatingHandler for renaming. Since the grid base is becoming System.Windows.Forms.DataGridView, I want the editing handlers to hang off the focused-row hook instead. I'll keep the same handler methods and the ValueEventArgs delegate type, so only the registration call changes for each list. This means AddFocusedRowHandler must accept an EventHandler<ValueEventArgs> as well as the plain EventHandler it already takes. I still need to check that this overload exists and that it fills in the value the handlers read.

There are edge cases. Each list now has two focused-row subscribers, and the editing handler is registered before the selection handler. If they depend on each other's state, their order may matter. If OnTokenEditing or OnTokenStateEditing can cancel through ValueEventArgs, cancelling a focus change means something different from cancelling an editor opening, so that needs a look. A test should check that focusing a row in each list calls the editing handler, that the selection handler still runs, and that rename validation still fires.